Choosing "Open selected" in the Tarot history dialog currently opens the reading in the Reader while the modal dialog is still running. The Reader should open only after the history dialog has fully closed, so it behaves as a normal window.

Right now the "Open selected" handler in FrmTarotHistory takes the user name and MD5 hash from the first checked row and calls Close(). It then calls TarotHistoryFunctions.LoadTarotHistoryIntoTextReader directly. The dialog is opened with ShowDialog in Module2, so this call runs inside the dialog's modal loop. The Reader and the navigation bar that shows it are therefore brought up while the modal state still holds, which is probably the cause of the misbehaviour. I could post the load with BeginInvoke, but that still depends on the order of the message loop. It is clearer to have the dialog only record the choice in public fields. Module2 can then do the load after ShowDialog returns.

When nothing is chosen, those fields stay empty. I still need to check that the load call returns -1 and leaves the Reader alone in that case. The path where the window is already open, which only activates it, does not change. The existing test clicks Button1 on a non-modal history window and expects the Reader state to change. That no longer happens, so the test must move to the ShowDialog path. It should assert that the chosen reading reaches the Reader after the dialog ends, and that cancelling leaves the Reader untouched.